A selection condition typed by hand with an old section ID, such as "7" for an obsolete frame section, does not become the matching panel section when conditions are converted to the new section scheme. Once converted, it should select and describe the mapped panel section (for example "B") and match a condition typed directly with the new ID. Otherwise older selections silently lose or misreport their sections.

ConvertSections looks up each old ID in the finder's OldToNewSectionIds table, keyed by old ID and section type. IDs without an entry are dropped, and ObjectType is switched to Sections when the table exists. I think two things go wrong for typed obsolete conditions. The ids it loops over are probably resolved against a collection that the obsolete types do not have, so a typed "7" may never reach the lookup. Also, the mapped ids are only held in the local array. StringIds keeps the old text, so the converted condition says "7" under the Sections type. That makes it describe and compare as the wrong section.

My fix is to re-read StringIds with GetIds against the table's own old IDs for this section type, taken from the keys whose Item2 matches GetSectionTypeByObjectType. Then I write the mapped ids back into StringIds as a comma-joined string. Filtering by type matters because the same old ID can exist under different section types. Unmapped IDs still drop out, and the doc comment needs to mention the write-back. The test should open a model and register two frame panel sections, with a table mapping old frame 7 to 2. Converting "7" SectionXObsolete should then equal a "2" Sections condition whose description contains "B".